The Shot script has a few small spots of clutter. The smoke particle's playback speed is assigned twice in a row when the slow-motion slider changes. One assignment wraps a plain transform in needless parentheses. The option setters for ammo, smoke and vibrate each copy a bool into a throwaway int with an odd name before saving it. The script should read cleanly and behave exactly as it does now.

When the slider value changes, the code sets `smokeParticle.playbackSpeed` to `(1 / (sliderUI.value) * 2f)` twice with the identical expression. The second write changes nothing, so I drop one copy. Separately, `smokeNormalPosition = (flashParticle.transform)` only needs the parentheses removed. It stays a reference to the flash transform, which the comment says the smoke is moved back to after a Silencer moves it. This is a tidy-up only. The pitch lines, the animation speed line and `slider.OnValueChanged()` stay as they are.

In `SetOptionAmmo`-style code, `SetOptionSmoke` and `SetOptionVibrate`, each method converts its bool with a ternary into a local (`unlimed`, `fog`, `vibrat`) and then passes that local to `PlayerPrefs.SetInt`. I inline the ternary into the call. The keys "ammunition", "fx fog smoke and other" and "vibrate" must stay exactly the same, because Start reads them back as 1/0 and existing saved preferences depend on them. I also keep each field assignment from its toggle in place. I leave `SetOptionShake` alone. A test, or a quick manual check, should confirm that toggling each option still stores 1 or 0 under the same key, and that the smoke playback speed still follows the slider.